Several public and private member names in the LED WMI models and view models are misspelled: "Privious" in the method that sets an LED's previous colour, "Occured" in the colour-change callback, and "Visable" in the handler that reacts to LEDs being loaded. These typos make the code harder to search and read, and the public ones leak into every caller. The names should be spelled correctly everywhere they are declared and used. Behaviour must stay exactly the same, and the project must still build.

In the model file, SetLedPriviousColor writes _previousColor directly without raising PropertyChanged. ColorChangeOccured is passed as the callback to the four WmiColorPickerData instances (cpd through cpd4). When a picker fires it, it calls InitializeColor with the current power option and raises PropertyChanged for SelectedColor. Both are public, so I am renaming them to SetLedPreviousColor and ColorChangeOccurred and changing their bodies not at all. In the view model, the private ChassisVisable is subscribed to LedsLoadedEvent on the UI thread and sets LedsAvailable, so it becomes ChassisVisible.

A plain rename is right here. Keeping the old names as obsolete forwarding wrappers would only make sense if outside assemblies called them, and these look like app-internal members. Everything that uses them has to change together: the four constructor arguments, the two SetAndGetDefaultIndicator overloads that call SetLedPreviousColor, and the Subscribe call. Any XAML bindings or reflection-based lookups that use these names as strings also need a search, because the compiler would not catch those. Because they are methods and not bound properties, a binding on them seems unlikely, but I will check.

Behaviour should stay identical, so any tests only need to confirm the same things as before. Picking a colour should update SelectedColor and raise its change notification. SetAndGetDefaultIndicator should save the previous colour without raising a notification. LedsLoadedEvent should still set LedsAvailable. The main check is a clean build with no leftover references to the old spellings.